The get_structure output schema describes the layer color's palette number under the key "aci". The rest of the contract is being moved to consistent, descriptive field names. This key should read "index" so that clients see one naming scheme across the structure output.

In StructureSchema, the get_structure branch builds the appearance object. Its color sub-object has "method", a nullable integer "aci", and a nullable point "rgb". "aci" is jargon, and it does not match the renaming happening elsewhere in the contract: units "code" becomes "value", status fields get clearer names, and the metrics "items" array becomes "measurements". I'll rename the key to "index" and keep its type, a nullable integer, unchanged. "method" and "rgb" stay as they are.

AppearancePropertySchema.ExtendRead is called right afterwards with supportsUnresolvedColor, and the comment below warns that oneOf variants must stay mutually exclusive. I need to check whether ExtendRead or those variants refer to "aci" by name. If any of them does, they have to change together with this key or the schema will contradict itself. The reader code that emits layer colors probably also still writes "aci", so I'll look there. A test should pin down that get_structure output validates with "index" and is rejected if it still carries "aci".